The joystick test checks steering only with a drag to the right, and only loosely. It should also prove that the joystick steers vertically. A full drag down, held on the stick's rim, should move the Bunny at the full 3.5 a second, and the test should pin that down.

Right now the second half of the control test clicks ControlButton, waits a frame, then drags to 180 160 for 30 frames. It asserts that the Joystick exists and that the Bunny's x lands between 0.5 and 1. That range is wide, and it says nothing about the vertical axis. A stick that worked only sideways, or that clamped speed wrongly below full deflection, could probably still pass. I want a drag that sits exactly on the joystick's rim, so the deflection is full and the speed is the full 3.5 a second the comment promises. I also want it pointed straight down, so only y should move.

So the touch becomes 120 100 for 30 frames, which by my reading of the layout is directly below the stick's centre on its rim. The assertion moves to position.y, in a tight band of -3.6 to -3.4, and the comment should say it is a full drag down on the rim. The first half stays as it is: the 40 frames, the touch at 80 400, and the -2.8 x check. I keep the check that Joystick exists. Other tests are moving to read the host's printed output, so I still need a look at whether the host's touch handling changes along with them.